Tidy the loop in ConnectingCircleAnim that builds the circle's rotation steps. The explicit float cast on the loop counter is redundant noise in the angle calculation and should go. Animation behaviour, timing and step angles must stay exactly the same.

The loop runs i from 1 through 5 and, for each step, builds a target rotation with Quaternion.RotateTowards from identity toward Quaternion.Euler(0, 0, angle * (float)i), limited to 360 degrees. It then appends a linear ZKlocalRotationTo tween lasting CircleCompleteTimeSeconds / 6 to tweenChain. Since angle is probably a float, multiplying it by the int counter already promotes i to float. The (float) cast adds nothing and only clutters the expression.

I'll drop the cast and leave the rest of the expression and loop as they are. That means the same five target rotations, the same sixth-of-total durations, and the same Linear ease. I should check that angle really is declared as a float and not an int; if it were an int, removing the cast would change the arithmetic. Nothing else needs to change. No new test is needed, though a check that the tween chain still produces the same five rotation targets would pin the behaviour down.